Boss AI posture data, skill data and skill camera data are read from StreamingAssets. Each of these loaders builds a plain file path from the streaming assets folder and a file name. On platforms where that folder is an ordinary directory, this plain path probably does not load. The data must load on every platform without breaking the ones that already work.

In BossAI, both the instance loader and the static loader join Application.streamingAssetsPath, "BossAiData" and the name. They then start LoadPostures_ or StaticLoadPostures_ as a coroutine on GameMainBLL.ins. Those coroutines probably fetch the path through a web request. A web request needs a URL with a scheme. On Android, streamingAssetsPath already has one. On desktop and iOS it is a plain filesystem path, so the request probably fails there.

I'll leave the coroutines alone and fix the path where it is built: if it has no "://", prepend "file://". Checking for "://" avoids adding a second scheme on Android. Branching on the platform would be more fragile. The same pattern appears in SkillCameraData and FarNormal2_Zhutian, so I'll apply it there too. Other loaders of this kind still need a look. A test should check that a plain path gains "file://", that a path which already has a scheme stays the same, and that both BossAI load paths get the fix.